The device tests rebuild every device packet by hand. Each keep-alive, SOS, alert/event and on-demand weather call spells out the route, packet number, device ID, GPS string, timestamp and a hand-made message dictionary with the same position and fixed device time. This makes the tests long and hard to read, and easy to get subtly wrong. Each test should say only what matters to it: the boat, the position, how long ago, and the message fields. The on-demand weather test should also check the delivery status of the exact weather message it received, not any weather record stored for the boat.

Right now several tests in this class call `_host.Post("api/Device/KeepAliveData", HostFixture.Packet("001", boat.DeviceID, gps, DateTime.UtcNow, HostFixture.KeepAliveData()))`. Message-bearing packets go through a private `Msg` helper, which wraps tuples into `{ Msg = [dictionary] }` and always repeats `("tps", position)` and `("tts", "2026-01-01 10:00:00")`. The same shapes appear in other test classes, where some of them build the dictionary inline instead. The noise hides what each test is about, and every copy is a place where the GPS string, the tps value and the packet number can drift apart.

I want two fixture-level helpers so every test class can share them. The first is a keep-alive that takes the boat, the GPS string and an optional number of minutes ago; it defaults to now and posts packet "001" with the standard keep-alive data. The second is a message post that takes the route, the packet number, the boat, the bare position and the extra fields. It fills in tps and the fixed tts itself and probably appends the "$A" flag to build the packet's GPS. Every message call here used a valid "$A" fix whose position matched tps, so that assumption holds for these callers. Putting these on the fixture, not keeping `Msg` local, is the point: the satellite/notification tests and the boat tests can then drop their own copies. Once nothing uses `Msg`, it goes away.

Taking minutes-ago as a double instead of a DateTime keeps call sites short. I need to translate the existing offsets carefully. `AddMinutes(-5)` becomes 5. In the boat list loop, `AddMinutes(i - 10)` becomes `10 - i`. The stale/fresh boats use `AddHours(-4)` and `AddHours(-6)`, which become 240 and 360 minutes. Getting a sign wrong would reverse the ordering those tests depend on, so it is worth checking each one.

The on-demand weather test currently looks up the single `forwardMessageData` row with the boat's `BoatID` and `MessageType == "Weather"`. That test first sends a keep-alive, and keep-alive sends the day's weather first, so more than one weather-type forward record could exist for the boat. `SingleAsync` would then fail, or it would check the wrong record. It is more precise to find the row whose `CustomMessage` equals the `message` the endpoint just returned and assert that its status is "1". That ties the assertion to this particular answer. Probably the satellite test's forward-message checks need the same treatment: look records up by device serial and tell them apart by content, not by `MessageType`.

The edge cases are mostly about keeping behaviour identical. The SOS test relies on "1$06" mapping to the fire message, and the alert/event test relies on packet numbers "003" and "004" reaching the right stores. The room-data test deliberately uses a "$V" fix, which goes through the keep-alive helper, so that is unaffected. The GPS-flag test still needs the older "$A" packet followed by a newer "$V" one.

The tests themselves are what this work produces. After the change they should assert exactly what they did before, apart from the weather-status lookup: two keep-alive records, the stored SOS text, a single alert and a single event, the "114" message delivered once and then none left, and position ignored without the A flag. A full run of the test suite should confirm that the helpers produce the same packets the hand-written calls did.